Clean up local variable names in the usage-cost scanning code. Several locals are misspelled or use a style foreign to C#: the token price is called "prise", a message identifier uses snake_case as "message_id", and a parsed string number is named "text" even though it holds a long. These names make the pricing math harder to read and review, and they clash with the naming used elsewhere in the codebase. The wanted outcome is clear, conventional names with no change at all in what is computed, parsed or deduplicated.

Today the Claude and Codex scanning loops each take a per-model price record from TokenPrice.Claude or TokenPrice.Codex into a local called prise, then multiply input, output and cache-read token counts (and, on the Claude path, cache-write) by its rates and divide by 1,000,000. The Claude path also builds a deduplication id from the message id and the line's requestId, binding the message id through a pattern into message_id. The Int helper parses string-valued numbers with long.TryParse under InvariantCulture and binds the result to text, which reads like it holds a string.

None of this is a bug in behaviour; the problem is readability. "prise" looks like a typo for price and gets repeated across every term of the cost formulas, snake_case is out of place among camelCase locals, and "text" misleads about the type. I rename them to price, messageId and number. I prefer plain renames over restructuring, for example pulling the cost formula into a helper, because the goal is a purely cosmetic pass that a reviewer can confirm line by line. Related files get the same treatment in this pass, such as single-letter or vague pattern variables in the connection catalog, the Claude provider argument loop, and the DeepSeek schedule, so the naming becomes consistent.

The edge cases to keep intact are all in semantics I must not touch: the cache_creation split still only overrides the unsplit write cost when hour plus five is greater than zero, the Codex cost still clamps uncached input with Math.Max(0, ...), records with no tokens are still skipped, and the id is still null when the message has no id. Since price is a new local name in each loop scope, I should check that it does not collide with another local or field of that name in the enclosing methods; the pattern variable messageId and the out variable number likewise must not shadow anything already in scope. The compiler will flag a conflict with another local if one exists, but a local that shadows a field compiles without complaint.

Existing tests over the scanner should pass unchanged. What a test should pin down is the unchanged arithmetic: a Claude entry with a five-minute and one-hour split, a Codex delta where cached exceeds input, a numeric field given as a string, and duplicate streamed turns collapsing under the same message id and requestId.